When I clear a text box for a row and save the VSPlay settings to an existing ini file, the old value comes back on the next load. Saving skips empty boxes, so whatever the file already held for that pic, link, theme, rpic or rlink key stays there. Clearing a field should actually clear it in the saved file. Otherwise users cannot remove a picture or link once it has been saved, short of editing the file by hand.

In out_ini I loop over rows 1..PicNum and look up each row's text boxes in panelPic by name: textBoxPic, textBoxLink, textBoxTheme, textBoxRtPic and textBoxRLink. For each box that exists I call iniFile.WriteValue under "VSPlay", but only when its Text is not "". The doc comment says so: empty boxes write no key, so existing keys for those fields are left untouched. That guard causes the bug. If a file from an earlier save already has, say, link3, and the user clears that box, nothing overwrites it and the stale value loads again.

The fix is to drop the emptiness check and always write the box's text, empty or not. That way an empty value replaces the old one. Another route would be to delete the key when the box is empty. That needs a delete operation on iniFile, and I'd have to check it exists. An empty value already reads back as an empty box, probably, so writing it is simpler and keeps every field handled the same way. I'll keep the Length > 0 checks, so a missing control still writes nothing. I'll also update the doc comment to say empty boxes are written as empty values.

Keys for rows above PicNum are still not touched. That is a separate matter and the comment will keep saying it. A test should load a file holding values for every field of a row, clear some of those boxes, save, and reload. It should check that the cleared fields come back empty, the filled ones keep their text, and keys for rows beyond PicNum are unchanged. I still need to check how the loading side treats an empty value, so that it doesn't fall back to a default.